Callers of the string parsing helpers LongOrDefaultValue and IntOrDefaultValue must always pass an explicit default, even when they just want null when parsing fails. That makes common call sites noisy. The default should be optional and fall back to null.

Today LongOrDefaultValue and IntOrDefaultValue are extension methods on string that take a required nullable defaultValue. Per their doc comments, they return the parsed value, or that default when the string cannot be converted. The return types are already long? and int?, so null is the natural "nothing parsed" result. Yet every caller has to spell out null by hand. Giving defaultValue a default of null lets callers write the short form. Existing calls that pass a value behave the same as before.

I prefer an optional parameter over adding parameterless overloads. Overloads would duplicate the method surface, and an overload plus an optional parameter could make calls ambiguous. This matches what I'm doing to DisplayNumberForText, which is becoming an extension with a defaulted NumberDisplayType. A test should pin down that calling the short form on an empty or non-numeric string returns null, and that valid input still parses.